The member-centre order status counts are supposed to list every displayable status, with zero for statuses the user has no orders in. Today statuses without orders vanish from the result. The full list should come back, so the page shows every status.

The query outer-joins b2c_dhd onto b2c_define with d.status(+)=f.id, filtering to type 100 rows with xsbj=1, and counts D.JLBH so empty statuses would show 0. The comment above it promises exactly that. But the user filter d.dhr='...' is written without the (+) marker. In Oracle's old join syntax, that turns the condition into a plain WHERE filter on the outer table. Any row padded with nulls for a status that has no order fails it. So the outer join collapses into an inner join, and only statuses the user actually has orders in survive.

The fix is to mark the dhr predicate as outer too, d.dhr(+)='...'. The user filter then applies inside the join, and every define row stays. I could rewrite it as ANSI LEFT JOIN with the dhr condition in ON, but adding the marker keeps the query's existing style and is the smallest change. A test should check two things. The row count should equal the number of B2C_DEFINE rows with TYPE=100 and XSBJ=1. At least one entry should have CNT 0.